On the automatic gain tuning screen, the unit captions ("ms" for acceleration, deceleration and S-curve time, and "rpm" for jog speed) sit too close to their numeric input boxes. They crowd or overlap the entered value, so the fields are hard to read. Each unit caption should sit clearly to the right of its box, and the four rows should line up the same way. The file also pulls in a namespace import that it no longer needs, which should be tidied up. The screen should otherwise look and behave as it does now.

Today label9, label11, label13 and label15 each get SetBounds(198, 8, 60, 20). Each sits in its own docked panel (panel36, panel35, panel34 and the acceleration panel) next to ntbAccTime, ntbDecTime, ntbSCurveTime or ntbJogSpeed. A left edge of 198 probably falls inside or right against the text box's right edge, which is why the caption crowds the number. I plan to move all four to x=216 and narrow them to width 50, so the right edge goes from 258 to 266. The captions are only "ms" or "rpm", so 50 pixels is still plenty. Keeping the right edge close to where it was avoids pushing past the panel's usable width. I will change all four together so the rows stay aligned. Anchoring the captions to the box's right edge at runtime would also work, but fixed bounds match how the other labels here are laid out.

The `using EUControl;` at the top looks unused in this file. The NumericalTextBox fields are probably declared where that namespace is already resolved, or with a full name, but I still need to check that. If the build complains about NumericalTextBox, I will qualify the name rather than put the import back. Nothing about MaxValue, default Text or the Input_Validating handlers changes.

The new form tests already build AutoGainTuningForm and read private fields through reflection, such as ntbAccTime and the servo controls. A layout check fits there. For each of the four unit labels, its Bounds should not intersect the Bounds of its paired NumericalTextBox, and its Left should be at or past the box's Right. This pins the fix without hard-coding pixel values. The tests also open the USB link to station 1, so the check runs against the same setup as the servo and download tests.